The local variable that holds the geometry factor in the sensor setpoint calculation is named `octFaktor`. That name does not match the field it reads, `result_geometrieFactor`, or what it means. Give it a clear, consistent name so the formula is easier to read and maintain. The behaviour must not change.

In this block the code copies `this.result_geometrieFactor` into a local called `octFaktor`. It then uses that local when it computes `s_soll0` as the rounded value of `sensorHoch - s_ist0 + s_ist0 / octFaktor`. The prefix "oct" is unclear, and it hides that the value is the geometry factor that the comments discuss. The neighbouring locals, `sensorHoch` and `sensorLow`, follow a German-descriptive style. So I rename the local to `geometrieFaktor`, which matches both the source field and that style. I don't rename the field itself, because that would reach beyond this method and might touch other code I'd have to check first.

The local has only two uses here: the assignment and the `s_soll0` formula. Both change together. The arithmetic stays the same, including the division-by-zero case the comment describes, where a factor of 0 gives an infinite value that the later check reports as invalid. I should still search the rest of the method for any other reference to `octFaktor`. No new test is needed beyond confirming it still compiles and gives the same `s_soll0`, for example 542 for the worked example.